The enemy movement script is hard to follow because two of its names say the wrong thing. The method that runs every so often to see whether an enemy has stopped moving is named as if it fired a projectile, and the field holding the enemy's current random direction (1 to 4) has a two-letter name that tells a reader nothing. Anyone maintaining the enemy AI goes looking for shooting code that does not exist. I want both renamed to match what they do. Enemy behaviour in play must stay exactly the same.

Today `LaunchProjectile` has nothing to do with projectiles. It compares the stored `pos` with `transform.position`, starting with a check of whether the x difference is within 0.08f, so it is probably detecting an enemy that has not really moved. It then resets `prev_dir` to false, stores the current position and schedules itself again with `Invoke` after 1.4f. It is the periodic stuck check in the movement loop. The field `ad` holds the chosen direction: `Change_direction` fills it with `Random.Range (1, 5)`, retries until it differs from the old value when `prev_dir` is set, and switches on it to pick constraints and a force. The obstacle branch of `OnCollisionEnter` also reads it to push the enemy back along its previous heading.

The cause is naming, not logic, so the fix is renaming the method to `Stuck_check` and the field to `direction`. I considered going further and splitting the method or replacing the numbers 1 to 4 with an enum. The switch and the if chain suggest it. But that would change how the code reads and could change behaviour, and the request is that nothing in play changes. A rename keeps the change easy to review.

The risk lies in the method being referred to by string. `Invoke`, `CancelInvoke` and `IsInvoking` take the method name as text, and the compiler does not check those strings. If I rename the method and miss one string, `Invoke` fails at runtime and `CancelInvoke` quietly cancels nothing. A missed cancel would leave a second stuck-check chain running beside the direction chain, which is the kind of double scheduling the existing cancel comments are there to stop. So I need to update the self-scheduling call inside the method, the `IsInvoking`/`CancelInvoke` pair in the branch for collisions with "enemy" or "Cheat" objects, the `CancelInvoke` in the obstacle branch, and the direct call where `situation` is not above 80. I also need to update the comments that name it.

For `ad`, the compiler does the work, since the field is private and any missed use fails to build. That covers the `before` copy and retry loop in `Change_direction`, the switch, and the if chain that forces the old direction. The comment stating that the value is already 1 to 4 gets the new name too. Because the field is private and not marked for serialization, renaming it should not drop any stored data on prefabs.

I still need to search the rest of the project for the old method name as a string. Another script might reach it through `SendMessage`, `Invoke` or an animation event, and none of those would fail to compile. If something does, it needs the new name too.

A test should show that behaviour is unchanged. An enemy that stops moving should still get a new direction from the check about every 1.4f. A collision with an "enemy" or "Cheat" object should leave no stuck-check invoke pending on that enemy, so `IsInvoking` with the new name returns false. After an obstacle collision, the force should still point the same way as before for each direction value from 1 to 4. A search for the old name should find nothing left.